Validating received invoices fails for CFDI 3.3 and 4.0. The total is taken from the stored XML with a case-sensitive search for the lowercase total attribute that only version 3.2 uses, so newer documents yield the wrong text or an error. The validation should read the real Total of 3.2, 3.3 and 4.0 documents alike and must never pick up SubTotal.

Right now the code looks for "total=" in ComprobanteInfo.CFDXML, case-sensitively, and starts at IndexOf + 7 to skip the attribute name and the opening quote. It takes 50 characters and cuts them at the next double quote. CFDI 3.3 and 4.0 write the attribute as Total=, so the search misses. The test fixture hid this by placing both a lowercase and a capitalised attribute in a hand-built XML. When the search misses, the offset comes from -1, so the code reads from near the start of the document. The Decimal conversion or Substring then throws, and the outer Catch ends the run.

A case-insensitive search for "total=" on its own does not work. It also matches inside "SubTotal=", which usually comes before Total, and would return the subtotal. So I search for " Total=" with a leading space under OrdinalIgnoreCase and skip 8 characters. That covers total= in 3.2 and Total= in 3.3/4.0, but not SubTotal=. This assumes attributes are separated by a space, which is probably true for stamped documents.

The fixture should use a real stamped 4.0 document instead, issued by a supplier, with SubTotal 100 and Total 116. The test should then confirm that 116, not 100, is the value read.